The splitter's achieved split flow currently echoes the requested flow, even when the flow actually sent differs from it. One case is a request above the feed, where the whole feed goes out. Achieved should report the mass flow really sent to the outlet, so results and balances reflect what happened.

Right now, for each earlier outlet in the multi-outlet splitter, AchievedSplitMassFlowDatum is set straight from SplitMassFlowDatum. The existing comment already admits the problem: the flow sent is the feed times a fraction, and that can differ from the request. The two-way splitter in the other file does the same, taking achieved to be the set flow. When a request exceeds the feed, the outlet gets only what the feed can give, yet achieved still claims the full request.

The fix is to report the sum of the per-component flows actually written to the outlet. In this spot that is outletFullMassFlows, and in the two-way splitter it is split1, each summed with EquipmentNodeDataSupport.SumStreamMassFlows. I prefer summing the computed arrays over recomputing feed times fraction separately, because then achieved can't drift from what is really sent. The outlet flows are taken out of drainFullMassFlows before achieved is set, but that doesn't change the sum. A test should set a split flow far above the feed (100000 against an 86000 feed) and check that achieved equals 86000.